The Raise wrapper for Standard_ConstructionError leaks the unmanaged ANSI copy of the message whenever the native call throws. Raising is expected to throw, so the leak occurs on almost every call. The buffer should be freed whether or not the native call returns normally.

Right now the method copies theMessage into unmanaged memory with Marshal.StringToHGlobalAnsi and hands the pointer to global::Module1.abuo. Only afterwards does it call Marshal.FreeHGlobal. A Raise routine exists to signal an exception, so the native call will usually not return normally. When it throws, the free is skipped and the HGlobal block leaks. The unclear name abuo does not change that; it gets the same marshalling as the other Raise methods.

The fix is to put the native call in a try block and move FreeHGlobal into finally. Catching and rethrowing would work too, but it adds noise and risks changing the exception. Freeing before the call is not possible because the native side still reads the buffer. The other Raise methods probably have the same shape and should be checked. A test should call Raise repeatedly, catch the managed exception each time, and confirm that unmanaged memory does not grow.